In the pre-delivery code, parameter lookups for PREDELIVERY_CONFIRM_RESULT and EXPORT_MAILING_TYPE return the parameter row's own ID rather than the value it carries. Because of this, the confirmation result stored on a pre-delivery and the TemplateForID used to find the SMS template can be wrong, and the right template may not be found. These lookups should return the parameter's configured value so that results and templates match what is set up.

Right now clsCNPreDelivery calls clsParamVar.GetID with ManageParameters.ReturnTypes.ID in two places. The first sets ConfirmationResultID from PREDELIVERY_CONFIRM_RESULT entry 10. The second gets the template key from EXPORT_MAILING_TYPE entry 34 and then queries GetSMSTemplate with "WHERE TemplateForID = ". The ID return type gives the parameter table's row key. The stored values, such as TemplateForID and confirmation results, probably match the parameter's NumField1 instead. That would explain why template matching fails, falling into the ID-0 "no template" branch, and why result comparisons go wrong. The fix is to request ReturnTypes.NumField1 in both calls rather than remapping the values somewhere else.

Consistency is the main risk. Every writer and every comparer has to switch together, or the values will stop matching. clsCNPreDeliveryLine compares ConfirmationResultID with entries 1 and 9. clsPreDeliveryConfirmation sets ConfirmResultID and record lock types. clsSMSLog and the other TemplateForID lookup use the same parameters, so they must move to NumField1 as well. Rows already saved with the old ID-based values probably also need a look. Tests should check that the entry 10 result equals the NumField1 value and that entry 1 still triggers the completed update in the line class. They should also check that an existing template whose TemplateForID equals NumField1 for entry 34 is found.